Pressing a reward icon in a level's info panel doesn't bring up that item's details, so players can't see what a level awards. Each reward icon should show the item it stands for while pressed and hide again on release.

LevelInfosManager fills each reward tip's "icon" child with the item's sprite. For pets and equipment it then renames the tip object after rewardTips[i].sprite.name, which is the tip's own sprite and not the icon. LevelRewardTipButton looks the item up by that object name as a model, so the name probably never matches an equipment model. The button then finds nothing, or the wrong thing.

The fix belongs where the name is set: take it from the icon's sprite. For equipment I'll set it after the fragment branches, once the icon is final. Renaming the sprite assets or teaching the button to read the icon would spread the change more widely. I'm not yet sure the pet branch yields a name the button can resolve, since its icon holds the pet's head sprite.

The test opens the map and level 3's info. It clicks the reward at the path named Equip1002, which only resolves if the naming is right. It then checks that the displayer's nameText reads "Equip 1002". It also checks that the displayer is inactive after the click, because it shows only while pressed, and that EngineLoop recorded no exceptions.